When a card is presented at a reader, or a gate is opened remotely, the manager sometimes cannot find the matching device connection or door. The card is then not handled, or access is "granted" against a missing device, and the gate does not open. The lookups into the device list and the per-device door table should use keys of the same kind as the keys those tables were filled with, so every reader and gate resolves to its real entry.

Elsewhere in this class, _deviceList and _deviceDoors are indexed directly with e.IdDevice, so their keys are probably the raw device id and not a string. In the gate-open path, though, the code indexes _deviceList with idDeviceOpen.ToString(). A Hashtable compares boxed keys with Equals, so a string never matches an integer key. The lookup then returns null, and the cast hands a null DeviceConnection to GrantAccess. The inner door lookup has the same kind of fault: it indexes with (int)e.DoorType. If the door table was filled using the DoorType value itself, a boxed int does not equal the boxed enum, the lookup gives null, and aDoor.RelayNumber later throws.

The fix is to look up with the same value the tables were keyed with. I will pass idDeviceOpen and e.DoorType as they are, rather than changing how the tables are filled, because the other accessors already index with the raw e.IdDevice. I still need to check where _deviceList and the inner door tables are populated, to confirm those key types. If any of them are filled with converted keys, this fix would break them instead. e.CardNumber is probably already a string, so the ToString() call is redundant and I drop it. The debug log will now print e.DoorType as it is, which for an enum means its name and not its number. That is acceptable.

A test should open a gate by id and check that the DeviceConnection passed to GrantAccess is not null. It should also fire a card event for each configured door type and check that a Doors entry is found, with no exception on RelayNumber.